The analyzer no longer builds against the updated runtime and command model: the callable roles for SQL commands and for service-injection commands have been renamed, and a parameter slot now also records whether it is variadic. The analyzer's per-call checks must keep working as before. SQL commands still need their SQL-text checks, injection commands their inject check, and piped empty text must still be reported.

Today the per-command checks in the analyzer branch on the command's role. A role of `CallableRole.Query` triggers `CheckSqlTextIsNotFilledIn` and `ReferenceSqlValues`, and a role of `CallableRole.ServiceLookup` triggers `CheckInject`. Those enum members have been renamed in the command model, so I switch the comparisons to the new names. The behaviour stays the same: the same commands should reach the same checks. The piped-value check builds a `ParameterSlot` from only the first parameter's name and `Required: true`. The slot now carries a variadic flag as well, which it probably has no default for, so I pass `Variadic: false`. A piped value is one value filling the first parameter of the first signature, so treating it as a single, non-variadic slot matches what the comment says.

In the other analyzer part, target-typed `new(...)` for quick-fix edits becomes an explicit `new TextChange(...)`, probably because `QuickFix` construction is now ambiguous. `Interpreter.IsRawWord` also takes the scope and a trailing null. Tests should pin down that a SQL command with unfilled text is still flagged, that an inject call is still checked, and that piping an empty string into a non-empty-text first parameter still reports.